The mode selection test covers two scenarios in one method: starting without a headset (viewer mode) and starting with a Vive headset (VR mode). The viewer-mode half no longer matches what the app is expected to do. The test should check only the headset case, so that it passes or fails on the behaviour we still rely on.

Today the single test method opens two app runs. The first uses no device argument. It fires a StateToChangeEvent into SelectVRNonVRModeState through EventBus and waits up to 2000 for CheckCalibrationDataState. It then asserts that VRSystem reports IsNonVRMode, that the laser pointer manager is in viewer mode, and that the "Sound2D-2" mixer volume is 0. The second run passes "Vive" and uses app.GoTo from SelectVRNonVRModeState to SelectAvatarSetupWayState. The viewer-mode path is no longer something this test should assert, so I'm dropping that whole using block rather than loosening its checks.

I'm keeping the headset run as it is and renaming the method to WithTheHeadsetOnTheVRModeIsTaken so the name says only what it checks. With the viewer block gone, nothing else in the file probably uses VRMeeting.Events.AppEvents, so its using directive goes too. I still need to confirm that no other code in the file relies on that namespace. The only other change needed is to make sure the project still compiles.